Adding or editing a codificator group does not work. The group dialog ignores the group's name, full name and code, and nothing new is written. Both operations should show these fields, save confirmed input and mark what changed, so users can maintain the codificator.

The Modify class today only holds the coarse flags: Modified, ModifiedData, ModifiedNames and ModifiedTitle. CVM_Item needs a ready mark for a freshly inserted entry and one for an untouched entry. CVM_Group's Set methods want to record which single field changed: name, code, version, full name or font. Without those members the new add and edit paths have nothing to report through. So I give Modify two static factories. Insert returns a new Modify with Modified set to true, and NotModified returns a blank one. Each factory builds a fresh instance, so no shared object gets mutated across items. I also add plain bool properties for each field.

The MahApps dialogs using and the ArosCommon.ViewModels using appear unneeded here, so I drop them. CVM_Group now creates a Modify in its constructors, so Modified is never null when a Set method marks it. A test should check that Insert yields Modified true with every field flag false, that NotModified is all false, and that two calls return distinct objects.